Path reconstruction breaks when an ancestor directory can't be resolved. The path cache can hold an empty string for such an ancestor, and a reused empty entry produces a malformed path with an empty segment. Paths built from such cache hits should come out clean, with that ancestor contributing nothing.

In the parent walk, a hit in pathCache on currentCompositeKey gives intermediatePath. Unless it equals "\\", its leading backslash is trimmed and it goes to the front of pathSegments. The comment assumes every cached value is a full path starting with "\". The empty-string case is probably stored elsewhere for an ancestor that failed to resolve. For that value, TrimStart leaves "" and an empty segment is inserted, so the final join probably doubles a separator.

I'll treat an empty cached value like the root marker, inserting no segment, and update the comment. Filtering empties at join time would hide the problem without making the cache's meaning clear. I still need to check how the caller handles a cache hit, since it probably stops walking either way. Tests should cover an empty cached ancestor giving a path with no doubled backslash, plus the root and normal cached cases, which should stay as they are.